Reading a MySQL TIMESTAMP column that is declared with fractional-second precision, such as TIMESTAMP(3), does not give back the stored date and time. Such values should read back as a correct DateTime, the same way plain DATETIME values already do, so that these columns can be used at all.

In the MyDac date parsing, the switch keys on the length of the text value. A length of 19 is the "YYYY-MM-DD HH:MM:SS" layout, and it is parsed at offsets 0, 5, 8, 11, 14 and 17. A TIMESTAMP with 1 to 6 fractional digits comes back as 21 to 26 characters, because of the dot plus the digits. None of those lengths has a case, so they fall through to default and are not parsed as a date. The leading 19 characters use the same layout, so the simplest fix is to add cases 21 through 26 next to case 19 and share its parse. The fraction is passed as 0 and so is dropped, which matches what the DATETIME path does. I will note that in a comment instead of adding millisecond parsing now.

For the test, I add a nullable TIMESTAMP(3) column to devart_rows, update row 1, and assert that Fields[0].AsDateTime equals 2021-03-04 05:06:07. That pins the 23-character case.